The quarterly sales screen (frmSEG016) is supposed to rebuild the summary for its three-month span before showing it, but sales and collections entered in those months do not show up. The rebuild fails quietly and the screen shows stale totals. When I search a quarter, the per-customer taxable, tax-free, sales, card, bank and collection sums should reflect the entries actually recorded.

Today the search handler calls pg_WJ325_recovery as a stored procedure, using the named parameters SltnDate, EndDate and LoginEmpCd, and it passes no business-unit code. The procedure most likely needs the business unit (saup) as its first argument, and its parameter names probably don't match these, so the call throws. The catch only logs to ErrorLogger, so the summary still loads, but nothing has been rebuilt. I'll call it with an explicit EXEC and pass four arguments by position: saup, the start date jun2Ym + "01", the end date dangYm + "31", and AppGlobals.EmpCd. That keeps the call tied to the procedure's argument order rather than to names I would have to guess. I'll keep the logging catch as it is, since the screen should still open if the rebuild fails.

Because failures are swallowed, a test can't rely on an exception. It has to check the data. I'll insert WJ120 sales for customer C1 in February (taxable, 1,200) and March (tax-free, 1,500), plus a WJ140 card collection of 300, then search 2024/03. The grid row should show C1 followed by the six sum columns: 1,200, 1,500, 2,700, 300, an empty bank sum, and 300. This also checks that the rebuild covers more than the current month.